Several server answer classes give callers no way to read fields that the callers already use. In this file, the friend list answer has no accessors for the friend and request counts. The friend item has none for login time, leader, comment, favorite flag, level, or the user ID, name, home-town and status keys. Every answer class should expose the keys its callers read, so the calling code compiles and gets the server's values.

Both classes here derive their accessors from JSONSupport-style helpers such as getInt, getLong and getString, keyed by the JSON field name. The friend list answer already offers reqFriendList(idx). The item class already offers properties like isNew. The calling code reads more keys than that, for example friendCount, reqFriendCount, lastLoginTime, leaderNo, comment and UserName. Those members don't exist, so the callers fail. The fix is to add thin read-only properties, each calling the matching getter with the exact key name. I'm keeping the key string identical to the property name, because the server notes list the keys that way. Some pairs look like duplicates, such as userId and UserID, or lastLoginTime and LastLoginDateTime. I'm keeping both, since callers use both spellings, and merging them would probably break one group.

The same gap exists in other answer classes (explore helper, PvP, rankings, mail, battle results), so those get matching accessors too. Where an existing property already carries the value under another name, an alias can forward to it. A test should feed a JSON answer with these keys and check that each property returns the value. It should also confirm the long-typed times keep full width and that missing keys fall back to the helpers' defaults.